When a team project is reopened, the other team projects it uses (added through 协同 > 使用协同工程) do not show up in the product tree. They should be reattached on opening and appear in the tree just as they did when first used.

On opening a team project, the UI thread clears the tree with LoadTreeData and an empty list, then registers the project through SwitchProjectsService.AddProject. The data side now waits on LoadTeamProject, which walks the project's refer files marked IsCooperate and passes the project instance fetched for each one's key to CollectUsedProjects. That puts it back into CurrentWork.ProjectMode.ReferencedProject. Nothing on the tree side ever hangs those projects, though, so they stay in the model but are missing from view. The simplest fix is to call ProductTreeServiceProxyer.UseTeamProject with the ReferencedProject array right after the tree reload. That is the path the 使用协同工程 command goes through, so I would reuse it rather than build the nodes a second way.

There are edge cases. ReferencedProject may be empty. The tree's DataSource may also be empty just after the reset, and that is why BaseTree now uses FirstOrDefault where it used to index [0]. Its null handling still needs a look. A test should check that a reopened project with a cooperative refer ends up with that project in ReferencedProject, only once, and that it is offered in the tree.